Many View files in the client carry stale using directives, including namespaces from older libraries and ones nothing in the file touches. They clutter the headers, raise warnings, and hide which libraries a screen really depends on. The wanted outcome is import lists that hold only namespaces the files actually use.

This file imports a long list of namespaces: IG_CLIENT_CUSTOM.Control, JalvoRia.ExcelCreator.Command, IG_CLIENT_CUSTOM.Utility, the BRATEFEN.GridColumn family, the K_ESCOMPASS_CLIENT.Common.Model.ListTable namespaces and K_ESCOMPASS_COMMON_LIB.Common. As far as I can tell, no type in the file resolves through any of them, so they are dead weight. The other View files have the same build-up. Some of them still import a bare ExcelCreator namespace where JalvoRia.ExcelCreator is now used, so I am clearing the whole set together. For this file I am only pruning. I keep every import that something still needs: JalvoRia.ExcelCreator.Xlsx, SYMETEC_CLIENT_CUSTOM, Microsoft.Win32 and the K_ESCOMPASS_COMMON_LIB DataObject and Constant namespaces.

The risk is removing a namespace that an extension method or a XAML code-behind reference quietly relies on. Those do not show up as plain type names, so I need to check each one. The real test is that the solution builds cleanly with no new unresolved-symbol errors. The screens should also behave exactly as before, since no logic changes.